The add-city dialog in the organization hierarchy still uses older button, mode and result values (OKCancel, PresentationMode.Edit, ViewResult.Saved) that no longer match the presentation framework. It should show OK and Cancel, and a saved city should still appear as a new leaf.

Right now the add-city flow shows the dialog with PredefinedButtons.OKCancel in PresentationMode.Edit. Afterwards it adds the city as a hierarchy leaf only when view.SavingResult equals ViewResult.Saved. The other presenters are moving the same way. Combined button members such as OKCancel, SaveCancel and OKCANCEL become OR-ed flags. Modes such as Edit, Viewing and ReadOnly become Default. Saved and Save results become ViewResult.OK. So this file should follow the same pattern and not keep its own variant. I use PredefinedButtons.OK | PredefinedButtons.Cancel, PresentationMode.Default and a check against ViewResult.OK.

The risky part is the result check. If the add-city view does not set SavingResult to OK after a real save, new cities would silently stop showing up, so I need to confirm what it sets. I also need to check that Default mode still leaves the add-city fields editable, now that Edit is no longer passed. A test should confirm two things: saving adds exactly one leaf for the new city, and cancelling adds nothing.